When a player joins a room after the storm circle has already shrunk more than once, the buffered shrink calls replay all at once. They overlap and fight over the circle, so the late joiner sees the wrong size or centre. Replayed shrinks should take effect one after another, so that the late joiner ends up with the same circle as everyone else.

The shrink coroutine captures circle.localScale and circle.position as its starting point. It copies circlePoints into lastPoints, then lerps toward the target and finishes with AdjustSize. Nothing prevents a second shrink from starting while one is running. Buffered RPCs for a late joiner arrive back to back, so each coroutine reads the same unshrunk start values, and they interpolate against each other. The result differs from the master's circle. The fix is to serialise shrinks: a bool, shrinking, is set at the start and cleared after AdjustSize. Any shrink that begins while it is set yields a frame at a time until it clears. I prefer this to skipping or cancelling the earlier shrink, because each later shrink depends on the scale and lastPoints left by the previous one. Queuing keeps that chain intact without restructuring the RPC path.

The check and set happen on the main thread, with no yield between them, so two waiting coroutines cannot both pass in the same frame. The wait sits before the start values are read, which is the point. The test should let the circle shrink twice, to 450 in the existing round test, then add a late client. After enough time it should assert that this client's circle matches the master's scale and also its position within a small tolerance. Game's parameters probably need a longer interval so that two shrinks fit into a single run.